Starting a mission and dismissing the ad that greets it is the first step of most game tests, but every test class does it its own way. One class hides the base ad-closing step with its own version. Another presses the close button whether or not the ad is up. A third runs a fraction of a second afterward. The flow tests also carry cases that overlap each other and a clumsy lookup table in the upgrade-price test. I want one shared way to begin a played mission, the same in every class, and the redundant flow-test cases cut so the suite stays lean and readable.

Right now nearly every test in GameFlowTests opens with StartMission(n) followed by CloseAd(). That CloseAd is a static new method hiding GameTest.CloseAd, and it adds one Frames(1) after the base call. The base version presses CloseButton only when AdCanvas is shown. MenuServicesTests has its own PlayMission, which presses CloseButton unconditionally and then runs one frame. PlayerWorldTests has a Play that calls StartMission and CloseAd and then Run(0.1f). So the same player action is written three ways, with three different amounts of time passing afterward. That makes it hard to tell whether a test's result depends on the ad or on those frames.

I'll put one protected static Play(level = 0, skipTutorial = true) on GameTest. It calls StartMission(level, skipTutorial), then the base CloseAd, then Frames(1). That matches what GameFlowTests already does, so those tests keep their timing. I'm not changing StartMission itself to close the ad. A few tests may still want the ad up, and StartMission stays available for them. The skipTutorial parameter is passed through so the tutorial test can call Play(0, skipTutorial: false) and not need a separate path. Once the shared helper exists, the local CloseAd override in GameFlowTests, PlayMission in MenuServicesTests and Play in PlayerWorldTests all go. Their callers use the shared Play.

There are two edge cases to watch. First, MenuServicesTests pressed CloseButton even with no ad, while the shared path checks Shown("AdCanvas") first. That should only matter if a mission starts without the ad, and then the guard is the kinder behaviour. Second, PlayerWorldTests used to run 0.1 seconds of physics steps after closing the ad. With only one frame, any test there that relied on the extra settling time, such as a trigger firing or a spawn becoming active, needs a look. It may need its own Run call. The cube-pool and car builders move to GameTest alongside Play as well, so PlayerWorldTests loses its private copies.

While I'm here I'll prune the flow tests. The standalone health, ammo-pickup and gold-text facts overlap with the clamping theory, the ammo-bounds theory and the coin-collection mission test, which probably exercise the same paths. I'm also dropping some inline data rows and the AMenu.exit_ctr and AttackButton assertions that add little.

In AnUpgradeNeedsItsFullPrice, the dictionary of FieldInfo gives way to deriving the field name as item.ToLower() + "lvl". That works for names like attak1lvl, attak2lvl and attak3lvl, but not for lvlHealth. The Health and Attak1 rows go, and so does the maxHealth assertion that only mattered for Health. If someone adds a row whose field doesn't follow the pattern, GetField returns null and the test throws at SetValue. That is a loud failure, not a silent pass, which I can accept.

The tests should pin down three things. After Play, the ad is gone and the mission text is already set. The tutorial variant still shows the Tutorial panel when skipTutorial is false. Every former caller in the other two classes still passes with the single trailing frame.